The main form's logger grid has a hidden text column named only `textColumnThirty`. It holds the per-row download progress that the download-status cell reads and paints. The name says nothing about its purpose, so anyone working on the progress painting, or writing tests that pick the column out by field name, has to trace the code to find out what it carries. Please give this column a field name that says it holds download progress. The grid must look and behave exactly as it does now, with the same data binding, header, visibility and column order.

In the designer-side initialization, `textColumnThirty` is created as a `DataGridViewTextBoxColumn` and added to the grid's column range between `textColumnTwentyNine` and `textColumnThirtyOne`. It gets its DataPropertyName, HeaderText and Name from `StringLookup.GetString` calls. It is read-only and not visible. In the form code, the cell-painting handler looks up this column with `LoggerGrid.Columns.IndexOf(this.textColumnThirty)` and converts the cell value to an int progress. If the conversion fails, it logs the error and treats the value as -1, the same as pending. So this column is the one source of the progress the status cell draws. Its generic name hides that, and the neighbouring columns mostly follow the same numbered pattern, which makes it easy to pick the wrong one.

I'll rename only the C# field, to `downloadProgressColumn`. I'll keep the runtime `Name`, the DataPropertyName and the HeaderText as they are, still the same `StringLookup.GetString` lookups. The runtime name and the binding key may be relied on elsewhere, for example by lookups through the Columns collection or by settings that store column layout, and probably by the data source's property names. Changing them would risk breaking binding for no gain. The field name is compile-time only, so renaming it cannot change behaviour. The column keeps its position in the range, so indexes and `IndexOf` results stay the same. I'll leave the other numbered columns alone. Renaming them too would widen the change without a concrete need.

Every reference to the field has to move together. That means the construction line, the entry in the AddRange array, the property block with its designer comment header, the private field declaration, and the `IndexOf` call in the painting handler. There is also a test that finds the field by reflection through `Campo<DataGridViewColumn>(principal, "textColumnThirty")`. It uses a string, so the compiler won't catch it, and it must be updated to the new name or it will fail at runtime. I should search the whole project for any other string or reflection use of the old name.

The existing test already checks what matters: after a finished download, the progress cell for the row reads 100 when looked up through the renamed field. With that test passing under the new name, and the build clean, I'll know the field still points at the bound progress column and that the painting path reads the same cell as before.